When a later data sync reports an item's recent versions as activities, a version whose modifier has no Microsoft Graph user (such as dave) makes the older versions since the last sync go missing. For example, an earlier edit by Bob disappears. Every version since the previous sync should be reported for each modifier who maps to a Graph user, so the item's activity history stays complete.

The incremental sync builds the item's `activities` from the object versions created since the last sync timestamp. It probably walks the history from newest to oldest. When it reaches a version whose last modifier cannot be resolved to a Graph user, it seems to treat that as the end of the walk, or as a failure, instead of skipping just that version. Everything older is then dropped. The fix belongs in the activity collection: skip the unmapped version and keep walking until the version is at or before the last sync. I would not use the idea of omitting activities entirely when any modifier is unknown. That loses data for no reason. I still need to check how the sync-boundary comparison and the user lookup behave, so that skipping does not also pass the lower bound.

The test extends the full-sync scenario in two steps. First, it adds two versions to 0-1 after the full sync: one by user 2 (Bob), then a newer one by user 4 (dave). Second, it runs SyncData0 and asserts that the activities of 0-1 still include one performed by Bob. Putting dave's version newest is the case that matters.